The Density QC page shows nothing yet. The method that should fill it is a placeholder. Users cannot see which wells have too few or too many cells per field of view before a run.

The page should lay out the current plate's wells as tiles. For each well it should count how many FOVs fall within the minimum and maximum cell limits, how many are sparse and how many are dense. It should also feed the distribution and group plots, and show a one-line summary. This lets people check their density limits against the data before committing to a run.

At present `BuildDensityPreview` is empty apart from a comment saying a later change fills the page. The collections the page binds to stay untouched, and so do the summary text and the grid column count. So the tiles, plots and summary never reflect the loaded data or the limits the user commits. The preview needs to be computed from the same table the run would use. I prefer the density table when there is one and fall back to the sample table. With no profile, the table is null and the page shows a waiting message.

The core is one pass over the rows, using the resolved preview feature columns for plate, well, FOV and cell count. Rows with a blank well are skipped, and so are rows on a plate other than the selected preview plate. There are two sources of counts. When `_densityPreviewUsesExactFovCounts` is set, each row reports its own FOV cell count, and the gate scope does not apply. Otherwise each row is one cell, and it counts only if `IsRowIncludedByCurrentScope` keeps it, which matches what the run does. I keep a per-well `DensityAccumulator` for the tile statistics and a separate count per (plate, well, FOV) for the plot cells. The FOV key passed to the accumulator is prefixed with the plate. If "all plates" is selected, the same well on different plates would otherwise merge its FOVs. For exact counts I take the max into the cell dictionary rather than summing, so a repeated summary row does not inflate a field.

The tile grid should not only hold wells that have data. I combine the counted wells with the metadata wells for the plate, or all metadata wells when every plate is selected. `BuildWellGrid` then gives the layout, and `InferPlateColumnCount` sets the column count. Empty wells still get a tile from a fresh accumulator, which should classify as NoData. Tile colour has two modes. With `DensityUseQcColors` on, the colour comes from the QC category: Acceptable reuses the Normal segment colour, Mixed gets its own colour between sparse and dense, and anything else goes through `DensityGroupSegmentViewModel.ColorFor`. With it off, the tile takes the plate map's class colour and layout. I look those up from `PlateWells` rather than recomputing them, so the two pages agree. That needs `Avalonia.Media` for `Color`.

The rest reuses existing helpers. `ReplaceCollection` fills the well tiles and also the distribution values, which are every field's cell count. The per-FOV cells go to `RebuildDensityPlotFacets` with the metadata by plate-well and by well, so the group bars can split cells into Sparse, Normal and Dense. The summary gives well count, FOV count, and the number of FOVs within limits, sparse and dense, followed by `BuildPlateAggregationNote()`.

A few edge cases need care. A row with exact counts enabled but no readable count falls back to counting the row as one cell. The limit properties may be unset when the typed value is invalid, and in that case the accumulator should treat that bound as absent. I still need to check `BuildFieldStats` for this. Wells present only in metadata must appear with zero fields and not be dropped.

A test should load a small manifest in which each row is one cell, with known cells per FOV across a few wells and two treatments. It should commit limits and assert the within, sparse and dense FOV counts per well tile. It should also check the group bar segment cell totals per treatment and the start of the summary text. A second case should commit a non-numeric minimum and confirm that no lower limit applies, and that the Density navigation step reports the limits as invalid.